Constructing a BoundBlock from two corner points does not reliably give the box spanned by those two points. The box should have exactly the given points as opposite corners, whatever order they are passed in, so callers get the bounds they asked for.

The BoundBlock(minPt, maxPt) constructor creates a native orthogonal bounding object with NewMbbObj3(isOrtogonal: true) and then calls MbbExtendTo with each point. ExtendTo grows the box to include a point, so the result depends on the state the fresh object starts in. If that state is not empty, for example a box at the origin, then both points are unioned with it. Passing (1,1,1) and (2,2,2) would then give a box reaching down to the origin, not one with corners at the two points. The comment claims the corners are exactly the inputs, and that only holds if the starting box is empty.

The fix is to call MbbInvalidate on the new object before the two ExtendTo calls, so the first point sets the box and the second widens it. I prefer this to building the box by hand with component-wise min and max, which would bypass the native extend logic. I'll reword the comment to say the initial state is invalidated. A test should build a box from two points that are both away from the origin, pass them in both orders, and check that the corners equal those points. It should also cover the degenerate case where both points are the same.